The leak-subtraction checkbox handler no longer builds. Its call to UpdateCheckBoxLeakSubtractionState uses a named argument, doFABUpdate, that the method apparently no longer declares. The file also pulls in an unused IntegralUI namespace. The handler should compile again and keep refreshing the IV and dose-response plots.

When the leak state was not changed from the control checkbox itself, the handler calls UpdateCheckBoxLeakSubtractionState. It passes whether the result is Checked, its negation, and doFABUpdate: true. It then redraws the IV plot, clears the DRCs and shows the dose-response plot again. The method's signature was probably reworked alongside the other cleanup, and its third parameter now seems to be called atLeastOneLeakEanbled. The compiler rejects the old named argument. I keep the named form rather than switching to a positional call. The name must be spelled exactly as the method declares it, including the unusual "Eanbled", so I'll copy it rather than retype it.

Renaming the argument is not just cosmetic, though. "Do a FAB update" and "at least one leak enabled" may not mean the same thing. I need to check in the method body that passing true still gives the intended refresh when the user toggles leak subtraction and clears the last leak.

The LidorSystems.IntegralUI.Collections using looks unused here, like the IntegralUI usings dropped from the neighbouring files, so I remove it. A build should confirm it is not needed.

A test should toggle the leak state from outside the checkbox and confirm the checkbox state and plots update as they did before.